Several fields in this message class (resourceStatus, resourceURL, scope, error, resourceId, resourceType and resourceInfo) do not report their XML serialization attribute when asked. Querying getFieldAttribute with AttributeEnum.XmlAttributeAttribute, or with AttributeEnum.XmlElementAttribute for resourceInfo, probably returns nothing, so these members are treated as if they had no XML mapping. The attribute-mapped fields should answer with an XmlAttributeAttribute, and resourceInfo with an unqualified XmlElementAttribute, whether the caller asks with the attribute kind or with AttributeEnum.set. This matters so that the reported mapping matches the real properties.

In each of these per-field switches, the first case label is written as AttributeEnum.XmlAttributeAttribute | AttributeEnum.set, or AttributeEnum.XmlElementAttribute | AttributeEnum.set for resourceInfo. That is a bitwise OR of two enum constants, so the compiler folds it into one value. The label therefore does not mean "either of these". It matches only when attributeName equals the combined number. A caller that passes AttributeEnum.XmlAttributeAttribute on its own falls past that case. It reaches DataMemberAttribute or the default, and probably gets null. The intent was clearly an alternation, since the body returns the same attribute for both names. The meaning of the name set is unclear to me, but the label treats it as a second way to ask for the same thing.

The fix that fits the code is to turn each label into a C# pattern alternation with or. Then the case fires for either constant and for nothing else. I prefer this to splitting each label into two stacked case labels. It stays a one-token change per field, and it keeps the shape of the seven switches identical. If the project targets a language version without pattern combinators this would not build, so I need to confirm the C# version before relying on it.

There are edge cases to think about. If set happens to be zero, the old OR already equalled the first constant, so only the set query is new. If the combined value collided with some other enum member, these fields answered the wrong query before, and that goes away now. With or, if set equalled DataMemberAttribute the compiler would reject the later case as already handled. I should also check the rest of this file, and probably other generated message classes, for the same OR-in-a-case-label pattern. The hunks cover seven fields, and there may be more. The sibling changes in other files fix similar cases where a query enum did not line up with the attribute returned.

A test should instantiate this class and look up each of these fields with getNameToFieldId. For the attribute-mapped fields, asking with XmlAttributeAttribute must return an XmlAttributeAttribute, and so must asking with set. For resourceInfo, asking with XmlElementAttribute must return an XmlElementAttribute whose Form is Unqualified. DataMemberAttribute must still return IMWSDataMember. An unrelated attribute kind should still return null, so the alternation does not over-match.